Two playback bugs need fixing. A screen that tweens itself open or closed never reports that it has finished: it does not reach the open state after opening, or the closed state after closing, so anything waiting on those states stalls. Separately, a sound clip asked to play at 0.5 comes out at 0.25, and unmuting does not restore the requested volume. Both fixes should be covered by tests.

In ScreenMainUI, _openScreen and _closeScreen start the two tray tweens (0.5s bounceOut to open, 0.2s quad to close), but neither tween hooks a completion callback. Nothing ever calls _onOpenComplete or _onCloseComplete, so the state stays in transition. My fix is to chain onComplete on the right tray's tween in each method. Both trays in a given method share the same duration, so hooking one is enough, and I avoid firing the callback twice. In WMSoundClip, the constructor assigns volume = pVolume, and the volume setter probably multiplies by pVolume again, which squares it. The existing comment already says this: 0.5 gives 0.25. Since volume acts as a normalized multiplier, the constructor should start it at 1.0f. Muting then sets it to 0, and unmuting sets it back to 1, which returns the source to pVolume.

The tests pin both behaviours down. For the screen, open tweened, step 40 frames at 1/60s (past 0.5s), and assert OPEN. Then close tweened, step 15 frames (past 0.2s), and assert CLOSE. For sound, build a clip at 0.5 and assert the AudioSource volume is 0.5. Then set the clip volume to 0 and then to 1, and assert it is 0.5 again.